In GUIAImage's draw code, the local that holds the skin's label style is called "icon", and the saved background is called "oldIcon". Neither name says what it holds, so the temporary swap is easy to misread. The locals should be renamed so the code reads clearly, with behaviour left exactly as it is.

Right now the draw method takes skin.label and keeps it in a local named icon. It saves the label's normal.background in oldIcon and, when background is non-null, puts background in its place. It then draws with GUI.Label(r, c, icon), and afterwards restores the saved texture under the same background != null condition. The variable is a GUIStyle, the label style, and not an icon, and oldIcon is really the previous background. That naming hides the save–override–restore pattern. GUIAElement0 uses the same pattern with textColor, and its names are being tidied in the same way (c_old, content), so the files stay consistent.

I am renaming to labelStyle and background_old and changing nothing else. The conditions stay as they are, and so does the fact that skin.label is a shared reference that gets mutated and then restored. No test should see any difference. The check is that the label still draws with the override and that the skin's background comes back unchanged after the call.